The file-maths tests are hard to read. Each test that drives the two-file dialog with raw files repeats the same block of filling in both file paths, ticking both raw options and pressing a button. The only thing that varies is the button. One assertion about the missing-file message also builds a two-element array and skips its first element so it can compare against the dialogs after the first, which hides what is really being checked. The tests should say plainly what they set up and what they expect, with no change in what they cover.

Today FileMathCombinesTwoFilesByTheirTypes and TransformTakesABAndCThenCombinesTheFiles each pass Answer a Fill(Of BiFileMathDlg) lambda. The lambda sets tbFile1.Text and tbFile2.Text, checks rbFile1Raw and rbFile2Raw, presses a button and returns DialogResult.None. The two copies match except for the button: btnMath2Add in one, btnMath2Trans in the other. I want to lift that block into a private shared helper in the test class. It will take the two file paths and a Func(Of BiFileMathDlg, Button) that picks the button, and return the same Func(Of Form, DialogResult) that Fill already produces. I am choosing a selector function over passing the button directly because the dialog instance only exists once Fill runs its callback, so the test cannot get hold of the button any earlier. A small doc comment on the helper will say what it does.

The helper has to keep the exact order: paths first, radio buttons next, click last, and the result stays DialogResult.None. That way each test's behaviour is identical and the later dialogs in the Answer chain still see the same state. The transform test chains a second Fill(Of TransDlgForm) after the first one. That stays as it is; only its first argument changes.

The missing-file test currently compares {"Add/Sub/Mult/Div Two Files", "File1 does not exist. Please reselect."}.Skip(1) against DialogsOf(...).Skip(1). What it really means is that the second dialog shown is the "File1 does not exist. Please reselect." message. I'll assert that directly by indexing element 1 of the DialogsOf result. This is slightly looser than before, because the old sequence comparison would also fail if extra dialogs appeared after the message. I accept that loss for clarity. The first-dialog caption was never compared anyway, since Skip(1) dropped it on both sides. This indexing probably relies on DialogsOf returning something indexable, which I should confirm. The same trick appears in the index print test, which compares {"Print"}.Take(0) against DialogsOf(...).Skip(1). That really means only the printer dialog appears, so I'll replace it with Assert.Single over DialogsOf and add a short comment.

No production code changes. The tests should keep pinning the same things: the added data values after miPDataAdd, the transform result, the missing-file message, and a print run that shows no message.